The compare test for host pc-alice only checks that a row for Guest exists. It never checks which way the change goes. We want it to pin the direction: the hotfix installed since the standard shows as added, and the Guest account since gone shows as removed. Otherwise a reversed compare would still pass.

Right now the assertion only asks whether some row for pc-alice has Item equal to "Guest". The rows already carry a ChangeType column, and every row has RightScanId "15". If the compare were run with left and right swapped, Guest would still show up, just marked the other way, and the test would not catch it. So the test confirms that a difference is found but says nothing about how it is read. The intent is that the comparison reads from the standard to the host's scan.

I keep the other checks as they are: Compares grows, every row has RightScanId "15", and the sessions are "109 111 112". I replace the single Guest check with two. One says KB921883 is "Added" for pc-alice. The other says Guest is "Removed". Having one added item and one removed item fixes the direction from both ends. I also add a short comment that states the reading direction, so the expected values don't look arbitrary.